Avatar flag values and attribute-table indexes in the client shell are written as bare numbers. The alone flag is set to 4, the leader bit is OR-ed in as 1, and attribute slots 12 and 9 are read for the next-level id and the prefab. Readers have to guess what each number means, and a comment has to explain that 4 equals 1 << 2. The code should name these values, with no change in behaviour.

Today the alone-avatar path assigns avatar.flags = 4. The comment next to it says this clears every other bit on purpose and that 4 is the same bit CreateAloneCharacter sets with 1 << 2. The player setup does m_PlayerAvatar.flags |= 1. The character-creation loop follows attributes[12] through Globe.g_AvatarAttributes up to nLevel times, stopping early if it hits 0, then passes attributes[9] to CreateAvatar as the prefab. None of these numbers says what it is. I want Avatar.Flag.kAlone and Avatar.Flag.kLeader for the flag bits, and PlayerAvatar.Parameter.kNextLevel and kPrefab for the attribute slots. They probably exist already or need adding, and I have to check they carry exactly 4, 1, 12 and 9.

I keep the assignment to kAlone as an assignment and the leader as an OR, because the clearing behaviour the comment describes is intended. If Avatar.Flag turns out to be an enum rather than int constants, assigning it to flags and OR-ing it in may need casts or a matching field type, so I need to check that. CreateAloneCharacter's 1 << 2 should probably use kAlone too, and I need to look for it. A test should confirm that the flags and the prefab chosen for a given level are the same as before.